On cruiser-class flagships and larger, such as a Bastion, holding the second weapon's button in battle should lock the laser and deal damage to the enemy's shield. Nothing guards this today, so if it breaks, the player's held laser could silently stop working.

Only cruisers and up lock lasers, so the behaviour depends on the flagship's id. The existing tests probably start battles with a smaller default ship and never exercise a held press on the second weapon. I want a regression test that puts the game past the tutorials, sets the first saved ship's id to 3 (a Bastion), puts crew in slot 1, picks battle npc 1 and loads BattleScene. It then holds the second weapon button via SetPress:true for a second.

I derive the button path by swapping "1" for "2" in the Weapon1 path. That avoids adding another constant, though it assumes "1" appears only once in that path, which I still need to check. The assertion checks that the enemy's currentDm drops from 330 to 330 − 99, to one decimal place. That pins the shield as the first thing hit, with the full 99 damage from one second of held fire.